The main window falls short in three places. Help → About shows the licence version but not the licence text that the launcher's startup splash shows, so the two screens disagree. The status bar's "workstations selected" count goes stale when a selected workstation is removed. It only refreshes when a selection changes. In Edit → Settings, ticking "save for all users" is remembered but has no effect: another user on the same machine still starts with empty layout, collect and shared folders. All three should behave the way users expect.

Today MainForm takes only the LicenseInfo, and the About handler passes null for the message argument of AboutForm.SetDetails. Launcher already has that text, because it gives it to its own about splash before running the main window. The simplest consistent fix is to hand the same string to MainForm's constructor, keep it in a readonly field and pass it to SetDetails. I should not rebuild the text from the LicenseInfo, since that would risk a second wording drifting from the splash. The Launcher call site and the tests that construct MainForm both have to pass the new argument.

For the status bar, Select writes statusLabel.Text from SelectedStations().Count(), but Remove only drops the station from Stations, takes its button out of stationPanel and disposes it. If the removed station was selected, the label keeps the old count. I'll move the formatting into one small helper and call it from both Select and Remove, so the wording comes from a single place. The format string still comes from Launcher.resources with "{0}" as the default. Removing the only selected station should leave the label reading zero selected.

The settings problem is that SaveForAll is just another per-user property saved with settings.Save(), and nothing reads it for anyone else. I'll keep a small plain-text file in the all-users data folder. Its location comes from the appSettings entry named by Constants.AllUsersDataPathKey, with environment variables expanded. The file holds the layout file, collect folder and shared folder, one per line. When the dialog closes with OK and SaveForAll is set, I create the directory and write the three lines. When the menu opens, a user whose own three values are all empty and who finds that file starts from it. A user with any value of their own keeps it. I considered writing into machine-wide application settings instead, but user-scoped .NET settings have no portable shared store, especially under Mono, so a file in a configured folder is simpler and easy to point elsewhere in tests.

That configured path matters for the tests. They can set an environment variable to a temporary folder, presumably the one the config value expands. They also move per-user settings to a temporary XDG_DATA_HOME, so one "user" saving for all and another starting empty can be simulated. ConfigurationManager must still be reading this domain's own appSettings. The test helper restores the original configuration system in Programs.Prepare, because an earlier SOAP client replaces it, and MainFormTests calls Prepare in its constructor.

Tests should check three things. Removing the selected station leaves the other station and the label reads "0 workstations selected". A value saved with "for all users" appears in the dialog for a user with no settings of their own. The About dialog receives the message passed in. The recording test should also stop depending on a fixed score and instead check that only the selected button's number changes.